The checkbox handlers in our grid components name their ChangeEventArgs parameter `IsChecked`. That reads like a local bool and breaks the usual lowerCamel parameter convention. It sits right beside a real `isChecked` local, which is confusing. We want clear, consistent naming, with no change in behaviour.

In DataGridList, `ItemChecked` and `CheckAll` both take a ChangeEventArgs called `IsChecked`. `CheckAll` then declares a bool local `isChecked` cast from `IsChecked.Value`, so two names differ only by case and mean different things. The PascalCase name also looks like a property, not a parameter. The same pattern probably appears in the related Accordion and Ticket DataGrid handlers, and the column search handler uses a `text` parameter. Renaming all of them to `eventArgs` names what the object is. It also frees `isChecked` for the unwrapped bool.

This is a pure rename. The null check, the `(bool)` cast, the fresh `List<TableItemType>` assignment and the selection callbacks all stay as they are. I keep the same name across every component so future readers see one convention. Any Razor markup that binds these handlers with lambdas passes arguments by position, so it probably needs no edits, but I'll confirm it still compiles. Existing selection tests should pass unchanged, and no new test is needed.